The loop that builds the task-type description dictionary names its loop variable `fieldName`, but that variable holds a field object, not a name. This makes expressions like `fieldName.Name` confusing to read. The variable should be renamed so the code says what it holds, with no change in behaviour.

The loop walks `typeof(TaskTypeIds).GetFields()`, which yields field info objects. Yet the variable is called `fieldName`, so the body reads as `fieldName.Name` and `fieldName.GetValue(null)`. That suggests a string has a name, and anyone maintaining the description lookup has to stop and work out what the variable really is. The fix is only a rename to `fieldInfo`. It matches the type and sits well next to the existing `descriptionField`.

I am keeping the logic exactly as it is. The description is still looked up in `TaskTypeDescriptions` by field name, and it still falls back to the id's field name when no match exists. `Add` still throws on duplicate Guid values, as the comment warns. The variable is local to the loop, so nothing outside needs to change. No new test is needed. Existing tests that check the dictionary contents, including the fallback and entries such as BulkProvisioning, should still pass unchanged.